Opening the capsule window with no event data crashes: the box atlas falls back to a default when there is no event, but the coupon atlas is still read straight from the missing event data. The window should open normally without an event, using a default coupon atlas.

In WinCapsule's setup, prefix starts as "EBAT_001" and is replaced by m_EventData.BoxAtrasID only when m_EventData is not null. A few lines later, each capsule's OnInit receives m_EventData.CouponAtrasID directly. That dereference has no guard, so with no event data the loop throws a NullReferenceException on the first capsule and the list never finishes initialising. The prefix lookup is already guarded, so the fix is to treat the coupon atlas the same way.

I'll add a coupon local defaulting to "ETAT_001", set it from CouponAtrasID inside the same null-check block, and pass it to OnInit. This keeps both atlas lookups in one place and in the same style. A null-conditional operator at the call site would only pass null onward into OnInit, which probably isn't handled. A test should open the window with m_EventData null and check that every capsule is initialised with "EBAT_001" and "ETAT_001", and that with event data present both event IDs are passed through.